In a two-player game, a hurt player should get one health point back about 60 seconds after the auto reviver's revival rate is set. Today this regain is not reliable, because state timers do not follow the time step they are given. Players need it to recover at the intended pace.

AbstractState.Update takes a deltaTime argument but adds Time.deltaTime to elapsed. Any state driven with its own step, probably a fixed step, counts time by the frame clock instead of the step it was handed. When a frame runs more than one step, or the steps differ from the frame time, timers based on elapsed drift. A slow timer like a point back every 60 s is probably where this shows up. The fix is to add the deltaTime parameter to elapsed. Callers then decide which clock applies, which is better than each state reading a global. I should check the other overrides and callers of Update for the same habit.

The lobby game test should pin this down. After the AutoReviver dump, I arm the pad's shield with ArmShield(1000) so nothing hurts it during the wait, set pad.cur to 4, and yield dump steps until Time.time passes the start plus 62. Then I expect exactly "5 hp": one point back, not zero and not two. The two extra seconds allow for step rounding. The step counter t keeps going from 18, so the step labels stay unique.